The test fixture that seeds a person in `ExA.Pessoa` writes the external registration's last situation (`mteUltSituacao`) as '01'. The other fixtures that seed employees are moving to the unpadded situation code '1'. This fixture should store the same unpadded code so that tests reading the situation see it consistently with the rest of the seeded data.

`Pessoa` builds a person from an integer code. It inserts rows into MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FISICA and PESSOA_FUNC, and it hardcodes `mteUltSituacao` as the string '01'. The other seeding helpers are switching to '1' for that column: `Mapas.Colaborador` does this and also changes its SITUACAO_PESSOA `sitCodSituacao`, and the MainWindowTests setup does the same. If this fixture keeps '01', any code that compares the last situation against '1' will probably treat these people differently from those seeded elsewhere. Tests written against `ExA` would then diverge silently.

The fix is to change only the situation literal to '1'. I won't touch the other '01' literals nearby. `pesTipoPessoa` here is a different code domain, and so is the lotação in MainWindowTests, and their padding is not in question. I still need to check whether `ExA` seeds SITUACAO_PESSOA anywhere else with '01', and whether any assertion in this module expects '01' back. A test should seed a person through `Pessoa` and confirm it is recognised by the same situation check that recognises people seeded through `Colaborador`.